When the chair burns out or is destroyed, the person sitting on it ("Rider") should die like any other enemy does. Today the seated figure is only a frozen model with no way to die, so it stays stuck in the scene.

When the chair spawns its rider, it names the instance "Rider", parents it to the chair, and destroys both the Rigidbody and the EnemyAISimple component. Losing the Rigidbody keeps the figure from falling, and losing the AI keeps it from walking away. But EnemyAISimple is probably also what carries death, through Die() and isDead. With the component gone, there is nothing on the rider that could mark it dead when the block burns out or is destroyed.

I'll keep removing the Rigidbody. For the AI, I'll set enabled to false instead of destroying it, so its update logic stops but its methods and state can still be reached. I'll also reword the comment to say why the AI stays. Something else has to call Die() on the rider when burnedOut or destroyed is set, most likely the chair's Update, and that path still needs a look. A test should cover both cases, burnedOut and destroyed. After an Update, it should check that the Rider's EnemyAISimple reports isDead.